Two things a player does in a level have no test coverage. First, the sensitivity slider on the pause screen: nothing checks that dragging it updates the saved setting, or that the main menu's settings screen shows the new value after a restart. Second, buying a booster without enough cash: nothing checks that this goes through the no-currency screen to the play scene's own shop, opens on the cash packs, and that the top bar's gold button keeps the player there. I want both behaviours checked. Pause and resume coverage must stay, without booting a level for it twice.

Right now the play tests contain two tests that each start level one and open the pause screen. `PauseStopsTimeAndResumeRestartsIt` opens pause and checks that `Time.timeScale` is 0 and the pause panel is active. It then taps resume and checks that the time scale is back to 1 and the HUD is active. `PauseSettingsAreSavedAndTheStaticJoystickTakesATouchOnItself` opens pause the same way, checks that Exit is hidden on level 1 without a star, and flips the music, sfx and joystick settings. It then resumes and checks that the static stick moves the player by `moveSpeed`. Neither test touches the sensitivity slider, so a broken save of that value would go unnoticed.

Since both tests already open and close pause, I'll fold the time-scale checks into the settings test. The 0 check goes right after opening pause and the 1 check right after resume. That saves a full level boot. I'll rename the test to say it now covers stopping time as well. The merged test no longer asserts that the pause panel or the HUD is active. Tapping widgets inside the pause panel and then using the stick and fire button covers most of that, and I'm accepting the slightly looser check.

For sensitivity, I'll read the slider's current value first and assert against that value minus 0.2, not against a fixed number. That way the test doesn't depend on whatever default the setting starts with. The drag is 20 units to the left on `pause_setting_progressbar_back`. I'm assuming that comes out to a 0.2 change, which rests on the slider's on-screen width and how the drag command maps to it. I still need to confirm this against the slider's real size. The comparison uses 3 decimal places to allow for float rounding. This happens while paused, before resume, so it runs on the pause screen's own slider.

Persistence is the part that matters to players. After the stick check, the test restarts the game and waits for the main menu. It closes the daily gift popup, which would otherwise block the tap, and opens the settings screen from the loading-start panel. The `setting_progressbar_back` slider there should show the same before-minus-0.2 value. This exercises saving and loading through a real restart, not just the in-memory `setting.Sensitive`.

For the booster shop path, I'll extend the existing booster-screen test at its end, where the buy-booster panel is already open. Setting `BFModel.Cash` to 0 forces the not-enough-cash route. Tapping buy and then the no-currency buy button should leave `PlayingUIManager` in `UI_CURRENCY`, with the gems panel inactive, so the cash packs are what's on screen. The gold button on the win top bar is the case most likely to go wrong, because it could hand off to a main-scene screen instead. After tapping it, the state has to still be `UI_CURRENCY`. I'm checking the state key, not specific panels, because the key is what decides which scene's screens are in charge.

The test should fix these points. The saved sensitivity changes by the dragged amount and survives a restart. Pause stops time and resume brings it back. Without cash, the booster purchase ends in the play scene's shop on cash packs, and the gold button doesn't leave it. Zeroing cash late in one test could leak into other tests if state isn't reset between them. I expect per-test boot handles that, but it's worth a look.